After a file's page count is worked out, the grid fills in the page-range cell, showing either "1-N" or the "页码选择" prompt. This assumes the range cell is always column 3. In the FrmMainPdfOther grid it is column 4, so the range there is never filled, or the wrong cell is written. The range should land in whatever cell follows the page-count cell, whichever form the grid sits on.

Right now the count cell's handler stores rowData on the row's Tag and puts rowData.PageCount in its own Value. It then checks Cells.Count >= 4 and looks at Cells[3]. If that cell's control is a QFilePageSelected and the file is not JPG or TXT, it writes "1-{PageCount}". If it is a QFilePageChoice and the file is not JPG or TXT, it writes "页码选择". Because the index is fixed, the handler only works on grids where the range column sits at 3. In FrmMainPdfOther the range column follows the count at 4, so the type tests look at the wrong cell.

I don't want a per-form index or a parameter. I'll take the count cell's own position with Cells.IndexOf(this.Cell) and add one, since the range column always comes right after the count column. The bounds check becomes Count > pick, which keeps the same guard and means a count cell in the last column does nothing. The existing CellControl type tests still stop the handler from writing into an unrelated cell. The JPG/TXT exclusion stays as it is.

Separately, the password-retry path in the other form sets GridFileList.SelectedItem.Cells[2] to the new count, so the count column is refreshed there too. Tests should check that both grid layouts get "1-N" in the right column after a PDF is added. They should also check that images get no range.